In the limousine checkout flow, the booking call's result is held in a local named `bookingInfo`, right beside the `BookingInfo` property. The two names differ only by the case of one letter, which makes the code easy to misread and easy to break when edited. The response local should get a name that clearly marks it as the API response.

Today the result of `ApiClient.BookingLimousineTicket` goes into a local `BookingLimousineTicketResponse bookingInfo`. The next lines write `BookingInfo.TicketInfo = bookingInfo.TicketInfomations`, so the property and the local sit in the same statement and differ only by the first letter's case. A reader can easily take one for the other. An edit that gets the case wrong could still compile, because both names resolve. Renaming the local to `bookingResponse` matches its type and makes each reference clear. I'm renaming the local rather than the property because the property is probably used elsewhere in the page.

Behaviour stays the same. On success we still copy `TicketInfomations` into `BookingInfo.TicketInfo`. On failure we still show the message in the "Lỗi" alert, re-enable the button and return. The only uses of the local are the `Status`, `TicketInfomations` and `Message` reads in this block, and I'll update all of them. No tests are needed beyond a clean build.